Fetching a table's "Columns" schema is written out twice, once when populating a table's fields in the tree and once when linking VDM tables. Each copy checks for the QuaneVo web connection on its own. The two can drift apart, so column lookup should behave the same everywhere.

In PopulateTables the code builds a Columns DataTable with an inline If. When Connection.DConnection.Type is "QuaneVo", it deserializes the JSON that WRServices.WRGetSchema returns for "Columns". Otherwise it calls GetSchema("Columns") on the provider connection with restrictions {Nothing, SchemaName, TableName}. VDMLinking has the same branch, built from Name and the TablePrefix lookup. I want one method on ConnectionSchema that takes a schema name and a table name and hides the web/provider split, so both callers shrink to a single call. The method lives on the connection object because that object already owns DConnection, and WRGetSchema takes the connection itself.

Argument order matters. The web call takes the table before the schema, while the GetSchema restriction array puts the schema before the table, so the helper has to map each one correctly. A Nothing schema has to pass through unchanged. The TYPE_NAME/DATA_TYPE detection stays with the callers. A test should check that both connection types return the same rows for a schema-qualified table and for an unqualified one. Any other inline copies of this pattern still need a search.